When the battle skill list is open, the soft key labels do not show that the first soft key closes the list, unlike the item list. Players cannot see how to back out. The skill list should get the same close label. The labels should reset when the list closes or an action starts.

Right now, opening the skill list in battle calls use_skill_list_set, sets bit 4 of shared_data.mnuFlg and clears app.btl_menu_flg. It never touches app.sftKeyChg, so the soft key labels stay on whatever the battle menu was showing. By the comment's own claim, menu_item_init labels the first soft key as close for items, so I'll set app.sftKeyChg to 3 when the skill list opens. That is the value I understand to mean "first key closes". I still need to confirm the value against menu_item_init.

The state has to be undone on every exit path, or the close label leaks into the normal battle menu. There are two exits. One is the cancel path, where delegate_idx is 0 and control goes back to the menu through btl_menu_flg. The other is the path that clears mnuFlg bit 4 and cptDrw bit 4 before btl_main_act_start. Both get app.sftKeyChg set to 0 next to the existing flag clears. That keeps the reset with the other teardown instead of hunting for a central place. A test should open the skill list and check sftKeyChg is 3, then check it is 0 after both cancelling and picking a skill.